The shop test for crystals and packages bought with money does not cover the party pack when one hero already owns the party dress. In that case the other heroes should still receive their costume, the owner's share should come back as 500 crystals, and nothing should be granted twice. Extend the test to pin this down.

The test currently buys the crystal packs and packages, checks that each is granted only on a paid answer and only once, and ends by expecting a cash total of 509. The party pack case where a hero already owns the costume is never exercised, so the partial-grant and refund path has no coverage. I think the simplest setup is to mark Nemo's party dress as owned through ObscuredPrefs with "has_costume6" set true before play starts. Then, after the package tab checks, the test buys box 9, confirms the two-button popup and runs a few frames.

The assertions should check that all four heroes (jobs 0 to 3) end up owning prefab 5 and that the "has_costume406" pref is set. I am reading these ids off the test itself and still need to confirm they are the right pref keys. Because Nemo's share comes back as 500 crystals, the final cash total becomes 1009 instead of 509. The check that no exceptions were raised stays as it is. I keep this inside the existing test so it reuses the same session and the cash arithmetic it already sets up.